When a data table has a row whose category label is blank, the rendered chart pairs the wrong labels with the wrong values, so the hover titles after that row are shifted. Every value should keep its own label, with a blank label simply showing as empty text.

In the renderer, a row's label goes into `labels` only when it passes the check just above. A row whose label fails that check, probably because it is empty, adds nothing to the list. Its value is most likely still collected into `values`, since `total` is later summed from it. So the two lists drift apart, and each later title pairs a label with the wrong quantity. A blank row between Apples and Plums would likely leave Plums labelled with 50, with one value left unlabelled. The fix is to add an empty string in the else branch so the indexes stay in step. I could drop the row entirely, but that would silently remove its value from the chart and from `total`. I could put placeholder text in its place, but that would invent a category name the user never gave.

The existing test for this area already covers a null quantity, where Plums renders as "Plums: 0", and that should keep working. I'll insert a row with an empty label and quantity 50 between Apples and Plums. The test then asserts the rect titles in order: "Apples: 30", ": 50", "Plums: 0". This confirms that the blank row gets its own slice with an empty label and that the labels after it no longer shift.